The native cell wrappers for MedicalViewerCell, MedicalViewerMultiCell and MedicalViewerMPRCell each carry their own copy of the code that reads the managed object back from the GCHandle stored in the wrapper, and their own copy of the code that frees that handle. These copies sit beside the base-cell handling and can drift from it. Marshaling and freeing for every cell kind should behave exactly like the base cell. A cell that is not of the requested type should still fail loudly, and the rule that the wrappers share the base layout should be written down.

Today MedicalViewerCell_MarshalFromNative, MedicalViewerMultiCell_MarshalFromNative and MedicalViewerMPRCell_MarshalFromNative each turn c->receiver into an IntPtr, rebuild the GCHandle from it and cast handle.Target to their own type. The three matching PlusCallbacks_FreeNativeData functions each rebuild the handle, call Free and set receiver to null. This is the same logic three times, and it probably already exists once for MedicalViewerBaseCell_Wrapper. Any later fix to how the handle is read or released would have to be made in four places.

I want each typed function to cast its wrapper pointer to MedicalViewerBaseCell_Wrapper* and call MedicalViewerBaseCell_MarshalFromNative or MedicalViewerBaseCellPlusCallbacks_FreeNativeData. Marshal then casts the returned object to the specific type. That cast keeps the existing guarantee: a handle that points at some other kind of cell still throws. I considered a generic helper over the wrapper types, but pointer types cannot be generic type arguments here, and the base functions already express the operation. I still need to confirm that those base functions do exactly what the removed code did: rebuild the handle from receiver, return Target, and on free call Free and null the receiver. The typed functions keep their existing SecuritySafeCritical and SecurityCritical attributes, and callers go on calling them under the same names.

The pointer cast only works if every wrapper really shares the base cell's layout, with receiver at the same offset. I have to check the struct definitions for MedicalViewerCell_Wrapper, MedicalViewerMultiCell_Wrapper and MedicalViewerMPRCell_Wrapper. If one of them declares extra fields before receiver, this reads the wrong memory. I am moving the comment about the cast above MedicalViewerCell_MarshalFromNative and widening it to state this layout rule. Behaviour on a null or already-freed receiver should follow the base functions. Since the old code rebuilt the handle the same way, this probably does not change, but it deserves a look. MedicalViewerCell's own free function already routes through MedicalViewerCellPlusCallbacks_FreeNativeData, so that path now also reaches the base routine.

Tests should cover each of the three wrapper kinds. Marshaling a wrapper created for a given cell returns that same instance. Marshaling a wrapper whose handle targets a different cell type throws an invalid cast. After a free, receiver is null and the handle is released, so the cell can be collected.